When a payment note is applied to a purchase order, the note balances out, but the order's line in the Bitacora (PurchaseOrderFormOLD) does not show the advance as paid. The order detail should report the advance as "Pagado" with the USD amount applied, so staff can see what was paid.

Today _addPayNotetoPurchaseOrder inserts a payment_note_purchase row with source 'PO' and the order id as source_id, and it leaves product_id unset. The note's balance in ralvenor_v_bitacora_payment_notes comes out right. But the order detail view, ralvenor_v_purchase_order_detail, probably ties payments to lines by product_id, so a row with no product_id never counts toward status_advance_payment or advance_payment_usd. I want to write product_id 0 to mean "paid on the whole order", following how ContainerPayment marks a container payment. That reuses an existing convention and avoids spreading the amount across individual products. I still need to check that the view treats product_id 0 as covering the whole order.

For the test, I am extending the existing payments test rather than writing a new one. After the note is applied, it should read the detail row for pos(0) and assert that status_advance_payment is "Pagado" and advance_payment_usd is 300, which matches the amount applied to that order. The existing assertions on the payment_note_purchase rows and the zero balance stay as they are.